Each time the hero's idle animation is chosen, another end-of-animation handler is hooked onto the chosen idle clip and never removed. A clip picked repeatedly fires the reset once per hook. Each clip should hold the handler only once, however often it is picked.

When the idle is picked, the code chooses between m_AnimationIdleHead1 and m_AnimationIdleHead2 with m_Random.Next(0, 2), resets ElapsedTime to 0, and subscribes m_CurrentIdleAnimation_AnimationEnded to AnimationEnded. Nothing ever unsubscribes, so every selection of the same controller stacks another copy. The handler only resets to the idle legs clip, so the extra calls are redundant rather than visibly wrong. Still, the handler count grows without bound over a long session, and the work on each end event grows with it.

The fix I want is to remove the handler just before adding it. Removing a delegate that is not attached does nothing, so the first pick is fine, and every later pick ends with exactly one subscription. I prefer this to subscribing once at setup, because it keeps the wiring where the clip is chosen. A test should select the same clip many times and check that the handler runs once per AnimationEnded.